The model class for customer application entries carries none of the record's column values: no keys, audit fields, coordinates, notes or row version. Callers cannot read or bind a record's data through it. It should expose each stored field with a type matching the column's nullability.

Right now this model class ends with a helper that builds a string, and it has no data properties at all. Anything that maps query results onto it, or posts a form into it, has nothing to fill. The sibling models in this namespace are getting the same treatment: the address, bank, invoice and recipient classes each gain their own column properties. So the need is shared across the models, not a bug in this one class. I'll add plain auto-properties in alphabetical order, matching how the sibling files lay theirs out.

Nullability has to follow the columns. Required keys like ApplicationTypeFK, CustomerFK and EntryID are non-nullable int. IsDeleted is bool. SysRowVersion is long. Optional links, audit fields and DateReceived are nullable. Latitude and Longitude are nullable decimal. A test should load a row in which the optional columns are null and confirm it binds, and that the coordinates come back without losing precision.